Several Game.Tests scenarios build their own fake popup prefabs and SoundManager by hand-wiring private fields such as _ImageCurrency, mFakeCurrency and _TextPower. These doubles drift from the real popups. The tests should instead use the PopupManager and SoundManager exactly as the StartUp scene configures them.

Right now this test builds a ConfirmActionPopup from the "PfConfirmAction" prefab. It attaches Text components for _TextPower and _TextCurrency, and adds a Coin prefab with a RectTransform that it sets twice into _ImageCurrency. It points mFakeCurrency at the popup itself, then passes that popup to Popups(prefabs). Popups in the base class adds a SoundManager, sets the mixer and UI sound lists through reflection, and gives PopupManager only the prefabs the test lists. Every test duplicates field names that can change, and a popup the test forgot is simply missing.

I'm changing Popups to take no arguments and to load SoundManager and PopupManager from the start scene through FromStart. That means every caller, including this one, just calls Popups(). I prefer this to keeping a shared Popup<T> helper, because the scene already has the fully wired prefabs. This includes the insufficient-coin popup, which only the purchase test was building. The tests should still pass, with the confirm flow showing price and power text from the real prefab.